Every mini-game scene has to give the player car at least one checkpoint, because the car tracks its checkpoints while running. Right now each scene builder handles this on its own. One group of games wraps the shared setup to add a far-off dummy checkpoint. Another group places a checkpoint by hand at a game-specific spot, such as ahead on the track or at the arena centre. This is easy to forget when a new mini-game is added. Any game builder should get a working car by default, with nothing to remember.

Two scene files currently solve the same problem in two ways. In the MiniGamesA file, a local Common wraps MiniGameKit.Common and sets game.player.checkPoints to one object at (0, 0, -5000), out of the car's way. In MiniGamesB, a CheckPoint helper creates a "checkPoint" object at a given position and assigns it as the only element of checkPoints. Pacman, crossy, rainbow and tron each call it with their own coordinate: (0,0,40), (0,0,150), (150,0,0) and the origin. The underlying need is the same in every case. PlayerCar reads its checkpoints during play, so the array must not be empty. Nothing in these mini-games appears to use the checkpoint's position for scoring.

The right place for this is MiniGameKit.Common, which already builds the player car. If it assigns one far checkpoint right after Kit.PlayerCar, every mini-game gets it for free. Both local helpers can then go, and the builders call MiniGameKit.Common directly. I'll name the object "farCheckPoint" so its purpose shows in the hierarchy. Keeping the per-game positions in MiniGamesB would carry on the split for no clear benefit. Placing the point at -5000 also keeps it clear of the arena, whereas tron's point sat right at the centre.

One edge case needs a look. If any MiniGamesB game does rely on the checkpoint's position, for example for distance or lap logic in PlayerCar, moving it far behind the start would change how that game behaves. I need to check how PlayerCar uses checkPoints before committing. The four removed calls only ever passed the game object and a fixed coordinate, which suggests they were placeholders. A builder that later wants a real checkpoint can still overwrite game.player.checkPoints after calling Common.

A test should load each registered mini-game scene and assert that the player's checkPoints is non-empty. It should also step a few frames of play to confirm nothing throws. For pacman, crossy, rainbow and tron in particular, it should check that the car's behaviour and any checkpoint-derived values are unchanged now that their checkpoint sits far away.